The media player window misbehaves in three ways. Reopening the file that is already loaded leaves the reported state as it was, even though the element is stopped. A length probe always unmutes afterwards, overriding a user's mute. Closing the window hides it without going through the window's usual visibility handling. All three should report and keep the true state.

In OpenMediaFile, MediaState is set to LorMediaState.Stopped only inside the branch where the ordinal comparison finds a different path. Reopening the same path skips that branch, yet the element is stopped either way. A caller that was playing or paused then sees a stale state. I move the assignment ahead of the comparison. Length and the opened and error flags should still survive a same-path reopen. In the duration probe I set IsMuted to true while the media loads, then hard-set it to false after StopAsync. That clobbers a mute the user chose. I capture wasMuted before muting and restore it instead. A test should probe while already muted and check that IsMuted is still true afterwards. It should also check that reopening the current path reports Stopped and keeps Length.

For the closing handler, I cancel the close and call Hide() directly. That probably bypasses whatever bookkeeping SetWindowVisible does, so anything tracking the player's visibility could drift out of sync. Routing the close through SetWindowVisible(false) keeps one path for showing and hiding. I still need to check that SetWindowVisible does not itself trigger a close.